When exporting the map to a GeoTIFF, the tool sometimes renders one more column or row of tiles than the map extent needs. The mosaicked image then comes out larger than the area asked for. The export should produce exactly the tiles that cover the extent, so the output size matches the map and no extra tile is rendered.

The tile counts in modArcMapCode are set with CInt(totalWidthMU / totalWidthP), and the same for height. After that, one tile is added whenever the Mod leaves a remainder. CInt rounds to the nearest integer rather than truncating. So whenever the fractional part rounds up, the count already covers the partial tile, and the Mod check adds a second one. The result is an extra tile, which probably also makes the progress maximum used by MosaicRasters one too high. Switching to Int gives the floor, which for these positive values matches what the Mod branch expects. Exact multiples then get no extra tile, and a ratio below 1 gives 0 plus 1. I could rewrite this with Math.Ceiling, but Int keeps the existing structure and changes only the rounding.

The export test currently runs at a cell size of 1. I move it to 2, the case where the 800 × 600 m map should fit within a single tile the size of the view. The assertions follow from that. The world file's cell size becomes 2.0, and the colour sample sits half a cell, now 1 m, out from the first pixel's centre. The key check opens the output as a Bitmap and asserts that its size equals the DeviceFrame's right and bottom. Any surplus tile would make that image larger.